The apprenticeship application business class (导师带徒申请) cannot currently be built or used against its SQL Server data access. Its methods have no data-access object to call. The audit hooks also fail to resolve the customer lookup, and they call the apprentice and employee searches with argument names those searches do not accept. As a result, agreements cannot be added, listed, updated, audited or deleted through the business layer. The class should compile and work end to end through its data access, so that the new apprenticeship tests can run.

The business-layer ApplicationInfo implements IAuditable, and its methods expect a data-access instance to call. The class never obtains one, so everything that should reach the IApplicationInfo implementation has nothing to call. I plan to add a single static, readonly instance created through DataAccess.CreatDalInstace<IApplicationInfo>(). That is probably how the other business classes in this project get their DAL, and it keeps the SQL Server ApplicationInfo behind the interface instead of instantiating it directly.

GetAuditModel and OnAuditCompleted call Customer.GetRelatedCustomer, and that name probably no longer resolves to the Common BLL type. The reason is unclear, but the certificate Apply class hits the same issue. I would rather fully qualify it as TortaVia.NetTrmp.Common.BLL.Customer than add a using alias, because another type called Customer is probably in scope and an alias could shadow it elsewhere in the file. The same fix goes into the Apply class.

In OnAuditCompleted, the named arguments appId and userName do not match the search signatures. Apprentice.Search filters by ApplicationID, and EmployeeInfo.Search takes Username. I still need to check both signatures, since named arguments only fail at compile time and the failure would not surface anywhere else. Beyond those fixes, I am leaving the method's flow alone. The tests should pin down the behaviour: adding an agreement with its master, apprentice and plans, paging through the list with year and month filters, updating AuditState, looking up the apprentice by application, and confirming that GetModel returns null after a delete.